Three problems in the history code need fixing.

First, `WriteHistory` called with `IdIsHistoryId` set ignores the history id the caller passes. It looks up whatever `HistoryID` the details object happens to carry, so a stale or zero value there edits the wrong row or none.

Second, when no caller info is found by caller id, the older-entry checks should treat it as "no previous entry".

Third, call history rows store the display-formatted phone number. They should store the normalized number (e.g. `+49301234567`), so that listings and matching are consistent.

Today, in `WriteHistory` with `IdIsHistoryId`, `Id` only decides whether a lookup happens. Inside the branch, `HistoryId` is overwritten with `NewHistoryDetails.HistoryID`, and the lookup uses that value. The doc comment even describes this. Callers reasonably pass the history id as `Id`, so this is a trap. I want `Id` to be the history id itself, with 0 or below meaning a new row for `NewHistoryDetails.CallerID`. So I drop the reassignment and rewrite the summary to match. Anything that relied on the details object's `HistoryID` should probably get a look, but the auto-lock and -1 return logic stays as is.

In the caller-id path, the boolean result of `GetCallerInfoFromCallerId` is thrown away. `OldHistoryInfo` is an out parameter, so on failure I can't be sure what it holds. The following check reads `OldHistoryInfo.EntryDateTime`, so a leftover object would drive the age comparison. Setting it to null when the call returns false makes a failed lookup behave like "no prior entry". That is simpler than reworking the helper's contract.

When writing call history, `FormatPhoneNumber` returns both `NewPhoneNumber` and `NewFormattedNumber`, and we currently save the formatted one. Storing `NewPhoneNumber` keeps the column in the canonical form. The else branch for formatting failures stays untouched. A test should write a call for "030 1234567" under Berlin settings and expect "+49301234567" in the listing. Tests should also show that a history id passed as `Id` is the row actually updated, regardless of `HistoryID` on the details.